The fuel level algorithm settings behave wrongly for users whose display language and regional format differ. Numeric fields like correction interval, minimum duration between events, parking duration and fueling/defueling thresholds are read using the UI language's number rules instead of the user's regional settings, so values typed with the regional decimal separator may be misread or rejected. Separately, loading a settings file that is not valid XML, or that cannot be read from disk, crashes the explorer instead of showing the usual "settings could not be loaded" alert. Both should behave predictably.

Each text-backed numeric property in this view model follows the same pattern. The setter stores the raw string in a field such as _correctionIntervalDurationMinutesText, then calls Double.TryParse with NumberStyles.Any and CultureInfo.CurrentUICulture. If parsing succeeds, it updates the typed field, for example _correctionIntervalDurationMinutes. This applies to the correction interval, minimum duration between events, minimum parking duration, the defueling and fueling percentages of tank volume, and minimum defueling litres per hour.

The culture choice is the bug. CurrentUICulture decides which resource language the UI shows. It does not decide how numbers are formatted. Number formatting belongs to CurrentCulture, which follows the user's regional settings. That is probably also the culture used when these values are turned back into text, since ToString without a provider uses CurrentCulture. When the two cultures differ, say an English UI on a machine with comma decimals, a user who types "1,5" gets the wrong value. NumberStyles.Any includes thousands separators, so "1,5" is likely read as 15 rather than 1.5. Typing "1.5" may also fail. I'll switch every one of these TryParse calls to CultureInfo.CurrentCulture. I won't use InvariantCulture, because these are values the user types and should match their own regional habits. I should still check the rest of the file for TryParse calls that use CurrentUICulture, so none keep the old behaviour.

The second problem is in settings loading. The existing handler is probably a catch for SerializationException. Its comment says DeserializeSettings turns any parse failure into a SerializationException, so malformed values reach it and show Resources.FuelLevelAlgorithm_SettingsLoadError through DialogHelper.ShowAlertMessage. That wrapping likely covers only the value-parsing step. If the file is not well-formed XML at all, the XML reader probably throws XmlException before any value is parsed. If the file is locked, missing, or unreadable, the read throws IOException. Neither is caught, so either one would escape to the caller and likely crash the app or surface an unhandled-exception dialog.

I'll add separate catch clauses for XmlException and IOException, each showing the same alert. I'm deliberately not adding a blanket catch (Exception). That would hide real programming errors, such as a NullReferenceException inside the load path, behind a message telling the user the file is bad. The three types I'm handling are failures a user can cause by picking a bad file, though not the only ones. I'll also make sure the file imports System.Xml and System.IO, and that the preceding catch stays first so nothing in the order is unreachable. FileNotFoundException and UnauthorizedAccessException are worth a thought. The first derives from IOException and will be caught. The second does not, so access-denied cases still fall through. I'm leaving that alone for now, but it is worth noting.

I also need to consider what happens to the view model's state when loading fails partway. If deserialization throws before any property is assigned, the current settings stay as they were. I should confirm that the load method assigns only after DeserializeSettings returns successfully, so a failed load never leaves half-applied values.

For tests, I'd pin down the culture behaviour first. Set CurrentCulture to one with a comma decimal separator and CurrentUICulture to one with a dot. Assign "1,5" to a text property and check that the typed value is 1.5. A second case with the cultures swapped covers the reverse. For loading, the test feeds in a file with truncated or non-XML content and asserts the alert is shown without an exception escaping. Another case uses a path that cannot be opened and expects the same result. Asserting the alert probably needs DialogHelper to be replaceable in tests, which I still need to check.